When several per-page SVGs are combined into one stacked document, pages whose root element declares a viewBox that differs from its width and height come out wrong. The composer forces a 1:1 viewBox of "0 0 width height", so a page drawn in, say, point units inside a differently scaled box gets clipped or shifted. Each page should keep its own coordinate system when it has a viewBox and fall back to 1:1 only when it has none. The white page plate should still fill the page's full rectangle at its vertical offset.

Today, for each page, the composer reads width and height off the page's root element with WidthAttrRegex and HeightAttrRegex. It then emits a nested svg at x 0 and the page's y offset with viewBox "0 0 {w} {h}", and draws the white bordered rect inside that nested svg. The page's own viewBox is thrown away. When a page's viewBox origin or extent differs from its width and height, its content is interpreted in the wrong user space. The plate has a related problem: because it sits inside the nested svg, it is sized in the page's user units. Once the real viewBox is honoured, the plate would no longer line up with the page's outer box.

I want a ViewBoxAttrRegex alongside the existing attribute regexes, matching the quoted value loosely with [^"]+ so any numeric form passes through untouched. I'll apply it to the same root string and use the value verbatim, falling back to "0 0 {w} {h}" when there is no match. I'm moving the plate out of the nested svg and drawing it first in the outer coordinate system, with an explicit x 0 and y of Format(y), so it always covers exactly w by h in document units regardless of the page's viewBox. Drawing it before the nested svg keeps it behind the content. Preserving the viewBox also leaves the page's own ids and url references meaningful after PrefixIds, since the coordinates they depend on are unchanged.

One edge case: the regex uses \b before viewBox, so a "data-viewBox" attribute could in principle match. Root-only matching makes that unlikely. I'll probably leave preserveAspectRatio at its default. Tests should cover a page with a scaled or offset viewBox, checking that it is copied into the nested svg and that the plate rect sits at the page offset with the page dimensions. A page without a viewBox should still get the 1:1 fallback.